Looping and ping-pong tweens lose timing when played in reverse or driven by a transitionParams entry. A reversed Loop restarts its clock at zero rather than at the start of its leg. PingPong turns back at the inspector duration rather than the playing entry's duration. Repeating tweens should keep their legs consistent with the active parameters.

In the alpha tween's end-of-leg switch, Loop always sets t_ to 0 and puts alpha back at from or to depending on dir_. When dir_ is -1, time counts down, so restarting at 0 ends the next leg at once instead of running a full reversed cycle. PingPong sets t_ to the inspector field duration when dir_ is 1. That is wrong whenever currentParam_ comes from a transitionParams entry with a different duration, and the existing comment even warns that the two have to match. The fix is to restart Loop at 0 going forward or at currentParam_.duration going backward. PingPong should turn at currentParam_.duration. I keep the useDelayInLoop restart path as it is.

The colour, move, scale and rotate tweens share the same two branches, so they need the same edit and updated comments. A test should play a reversed Loop and count its completions. It should also run a PingPong with a params duration of 2, then check positions after 2.5 seconds.